The door test classes each build draggable pieces by hand, repeating the same drag-object and drop-listener setup with small differences. In the Doors6 tests this setup should come from the shared test base like the other door tests, so it stays consistent and is maintained in one place.

Right now the Doors6 handle helper adds a UIDragObject that targets its own transform. The piece helper then adds a Drag_Object_Listner and fills in its fields by hand: drag_script, start_position as (x, y), an empty temp_positions list, padingOfend 20 and open_drag true. It never sets end_position, so the piece snaps to the zero default. The same code is repeated in the Doors5, Doors7 and Doors8 tests, each with padding 40 and, in Doors5 and Doors8, its own end point. I'm moving both steps into GameTest, so Doors6 only passes the drag, the end point and its padding of 20.

The shared listener takes its start from the object's localPosition, not from the x and y arguments. That matches only if the handle helper places the object at (x, y). It probably does, because the offset by reach is applied to the collider centre, not the transform, but I still need to check. I pass end (0, 0) explicitly to keep the old default. I also need to check whether the List import is still used. The existing Doors6 tests, which cover a piece that snaps or returns, should pass unchanged.